When the screen locks or the session changes while footage is loaded, the main window should clear the player, both charts, the GPS icon and every speedometer, whatever the display mode. Today nothing is cleared in overlay mode, and the MPH speedometers are never cleared, so stale footage and readings stay on screen. With nothing loaded, nothing should happen and no warning should appear.

Today the lock/session handler clears only when `dispMode != DispMode.DISP_MODE_OVERLAY` and `playMoviePanel.CurrentPictureData` is non-null. In overlay mode the footage, the line and circle charts and the km/h meters therefore stay visible. Even in the other modes, only `sMeterAnalog` and `sMeterDigital` are reset, so `sMeterMPHAnalog` and `sMeterMPHDigital` keep their last values. I'm making the condition depend only on loaded footage, which matches the existing comment that clearing runs only when footage is shown. I'm also adding the two MPH meters to the reset. I'm not special-casing overlay mode; a wrong guess about the terminal state would leave stale data on screen, which is worse than clearing once too often.

Passing a bare null to `lineChart.SetContents` and `circleChart.SetContents` probably becomes ambiguous if the charts gain another overload, as `StopWatchDialog` does with a `CardData` one. I'm casting to `List<ChapterData>` so the chapter-list overload that clears is chosen. The `DispMode` check resolves through `CommonConst`, so removing it does not by itself leave the `Enums`, `MagRcd` and `GpsUtil` usings unused. I still need to confirm nothing else in the file depends on them before dropping them. A test should pin down three things. In overlay mode, a lock with footage loaded clears everything, including both MPH meters. With no footage loaded, nothing is cleared and no warning appears. The charts receive the clearing call.